The Talk page's "About Us" block creates a second article business object even though the method probably already holds one. Remove this redundancy, along with similar throwaway locals in other pages, so the code is easier to read. The rendered output must not change.

Right now the Talk page creates a new `CYNONIA.BLL.Article` called `DalArticle` just before building the About Us list. It uses it twice, to call `GetListByPage("[ArticleClassId]=1", "Id Desc", 0, 10)` and `DataTableToList`, then puts the result into the template as `AboutUs`. The method already uses `barticle`, which is probably an instance of the same BLL class. So the second instance only adds noise. I will call `barticle` for both methods and delete `DalArticle`. The query arguments, the `AboutUs` key and the `Talk_PC.html` display call stay the same.

Before I switch, I still need to check that `barticle` is in scope at this point, is always assigned on every path that reaches here, and really has the Article type. I also need to check that it keeps no per-call state that an earlier use could change. The same kind of cleanup applies to other pages, where a `new` is made and then at once overwritten, or an alias copies another variable. Those I can fold into one declaration without changing behaviour. To test, render the Talk page for a category other than class 1 and confirm that About Us still lists the newest ten class-1 articles, newest first.